The temporary reward-product purchase info dialog refers to MphVariantEnum members by names (StartVersion, BasicVariant, ProVersion, ProMicrophoneVariant) that no longer match the enum's member names. Other call sites use yet other spellings for the same values. The code needs to use the current member names so it compiles, while the dialog behaves exactly as before: which licences see it, and which wording Pro, Pro-with-PH-licence and microphone variants get.

Today the dialog uses four MphVariantEnum names. In CanShowDialog it excludes a StartVersion licence that has Bundle origin and a LicenceValidTo value. In the text builder it returns null for StartVersion and BasicVariant. For ProVersion it formats either the PhPro or the Pro string, depending on whether LicenceOrigin is PhLicence. For ProMicrophoneVariant it uses the ProMic string. Other files refer to the same enum as NON and Standard. So the member names are probably being settled on None, Basic, Pro and Mic, and this file has to follow.

I map StartVersion to None, BasicVariant to Basic, ProVersion to Pro and ProMicrophoneVariant to Mic. The other files map NON to None and Standard to Basic, which supports this. I keep every condition and format call as it is, so only the identifiers change. The one thing I still need to check is that None really is the Start variant the bundle comment describes. If None meant "no variant", the bundle exclusion would apply to a different set of licences. I keep the null-safe switch on licenceInfo?.MphVariant, so a missing licence still falls through as before.

Other enums are being renamed at the same time (DocumentTypeEnum, VatSortTypeEnum, SupportedDocumentRoundingTypeEnum), and every remaining use of the old names needs updating for the build to pass. Tests should pin two things. First, CanShowDialog is false for a None licence with Bundle origin and a LicenceValidTo date, and that case is not excluded when there is no date. Second, the text builder returns null for None and Basic, the PhPro or Pro text for Pro depending on origin, and the ProMic text for Mic.